Timed businesses and any other feature using the game's current time read the wall clock, so they don't move with the player's clock. A simulated run of, say, several minutes never makes a timed business ready. Current-time readings should advance with the player's clock, so such features can be driven and tested.

Right now GetCurrentTime and GetCurrentTimeInMs both read DateTime.UtcNow directly. Anything that checks elapsed time, like a timed business's startTime against "now", only moves when real seconds pass. The farm tests step the player with UnityHost.RunSeconds, and that probably advances Time.realtimeSinceStartup but not the system clock. So a Carousel built and then run for 300 seconds would still show no cloud. I'll read the device clock once into a static start value and make every "now" equal that value plus Time.realtimeSinceStartup. Both public methods then go through one private UtcNow, and no caller needs to change. I'm using realtimeSinceStartup rather than Time.time because it ignores timeScale and pauses.

There are edge cases. The start value is captured when the class is first touched, not when the app starts, so "now" runs ahead by that gap, which is probably small. A change to the device clock mid-session is no longer seen. Unity's time API probably has to be called from the main thread, so any background callers still need a look. A test should pin the timing: no Carousel cloud right after it is built, and a cloud present and actionable after 300 simulated seconds.